After a battle ends, the player's "First" property is reset to false. That reads as "not first" and is not the same as undecided, so the next battle can start with a stale turn order. Separately, there is no player-property signal when a Pokémon swap completes. Other peers need that signal to react to the swap, probably for potion or item handling.

When the end-of-battle coroutine finishes its three-second wait, it clears the player's custom properties. Battling, Changing and Ready go to false, and First goes to false too. Whatever decides turn order next time probably treats false as a real answer ("the other player goes first"), not as "not decided yet". Setting First to null instead removes the key from Photon's custom properties, which is the normal way to unset a property. I still need to check that every reader of "First" handles a missing key, for example with ContainsKey or a null check, and does not cast straight to bool.

After the Pokémon change, CheckPokemon runs and the code sets Changing false and Ready true. I add a Potion flag set to true in that same SetCustomProperties call, so peers see one consistent update. The code that consumes Potion and later resets it lives elsewhere and also needs to change. A test should confirm that First is absent after a battle ends and that Potion is true after a swap.